The EMI schedule form (asMakeEMI) does not fit the rest of the library. Its code part sits in the dorteZa namespace, while the forms now being added, such as the order-to-sale converter and the report date dialog, live in pmsCommonNet4. The two halves of the partial class also appear to declare the same controls twice. The form should belong to the shared namespace and compile as one clean class, so callers can reach it alongside the other common forms.

Right now this partial part of asMakeEMI opens with Namespace dorteZa. It also declares a block of WithEvents controls itself: TxtEmiNo, TxtEmiAmtGen, txtInterest, TxtLoanAmt, DtpEmiDate, the schedule grid Dg, TxtEmiSno, lblNOItem, lblConStr, BtnAccept, lblEMIAmount, lblInterest, lblCallingType, lblStatus, cmbCalculationOn and rbMonthly. The other forms joining the library declare their controls next to their InitializeComponent in pmsCommonNet4. So a partial class split across two namespaces becomes two unrelated classes. Once both parts share a namespace, every field declared in both places is a duplicate-member error.

My fix is to move this part into pmsCommonNet4 and drop those declarations here, leaving only txtDay. That one is probably declared nowhere else, but I still need to check the designer part before I rely on it. The other route, deleting them from the designer part, would fight the forms designer, which rewrites that file. The doc comments on Dg, lblConStr and lblCallingType would go with the declarations. They record real behaviour: the column order of serial, due date, instalment, interest, principal and balance, and calling type "1" hiding the form with lblStatus holding the serial or "0". I want to keep that knowledge near the controls rather than lose it.

Other code also needs checking. Any Imports dorteZa or fully qualified dorteZa.asMakeEMI references have to follow the new namespace. Friend versus Public access should match what the designer part declares. The test is mostly that the project builds and that the form still opens from its callers. With calling type "1" it should still hide and leave the expected value in lblStatus after accept and reject.